In the Excel export, a report part built from side-by-side column groups loses data when a group holds a table with more columns than the group's share of the sheet width. The table runs into the next group's columns and its cells collide with the neighbour's. Each group should be at least as wide as its widest table, so tables placed side by side keep their own cells.

The Excel writer gives each column group a width by weight. The part width comes from the part's widest table, or 1 if it has none, and each group gets Math.Round(width * weight / total), with a floor of 1. In the "Итоги" part of the export test the only tables sit inside the groups, so the shares can be far narrower than a three-column table. The first group's table then spills into the second group's start column, and the second table writes over it. My fix is to raise each group's width to the column count of the widest table found by flattening that group's blocks. I prefer that to rescaling the overall part width, because a group with no tables keeps its weighted share. The catch is that groups can now run past the part width, so the auto-fit call has to reach the last used column, not just width.

In the test I give each group a three-column judge table. Then I assert that row 3 of the second sheet reads all six values in order, Сидоров, ВК, Москва, Кузнецов, 1К, Тула. That ordered row would be broken if one table overwrote the other. The existing word checks over all used cells should still pass.